Restoring a recorded state in the middle of a boss section breaks once a listed character has already been destroyed, and the boss list is not emptied with the others. Restoring should work after such deaths and give back the boss's countdown.

The job test already moves `next` to a new position until it is destroyed and `next == null` holds. If a "Record" press follows that, the restore path probably calls `reset()` on the player list. That method casts each entry to Component and destroys its gameObject with no null check, as its own doc comment admits. A Unity object that is already gone would then throw. I'll skip entries whose cast to UnityEngine.Object compares equal to null, and rewrite the comment to match. That keeps the tolerance inside `reset()`, so callers don't each have to prune the list first. Separately, the method that clears guard3Array and door1Array leaves bossArray alone. Stale boss entries would then probably pile up or be picked up across restores, so I'll clear it there too.

The test should press "Record" before destroying `next`. Then it takes the BossScript from `start.bossTransform` and sets `countDownNum` to 7 and presses "Record". Next it sets `countDownNum` to 3 and presses "Record" again. Finally it asserts 7, which shows the boss's countdown comes back from the recorded state, not the later edit.